The encoder task record `dvrENC_task_t` sits loose in the `PelnoVo` namespace, separate from the encoder instance class that uses it. The wrapper's task-related definitions should live in one place, inside the instance class, next to its event codes. Code that refers to the task structure by its bare name, such as DVCi2HDmain.28.cs, must keep compiling unchanged, and the hand-fixed binary layout must stay exactly as it is.

Right now this file declares `dvrENC_task_t` at namespace level as an explicit-layout struct with Pack = 4. Its fields are fixed by hand: ints from 0 to 44, a double at 48, a long at 56, and three 512-byte `dvrENC_filename_t` buffers at 64, 576 and 1088, ending at 1600. I am rewriting `dvrENC_instance` to wrap one encoder SDK instance. That includes the DNG_WRITER_* event codes it posts. The task structure belongs with that class, so I am moving it in as a nested internal struct and deleting it here. Keeping two copies would still compile but would invite the layouts to drift apart.

Nesting changes the type's name. DVCi2HDmain.28.cs uses the bare name, so I am adding a global using alias `dvrENC_task_t = PelnoVo.dvrENC_instance.dvrENC_task_t` instead of editing every call site. Other references may exist too, and I still need to check that they resolve through the alias. The move must copy every FieldOffset and the Pack value unchanged, because the SDK reads this memory. A test should check `Marshal.SizeOf` of the nested type and `Marshal.OffsetOf` for currentFileDuration, currentFileSize, filenameTemplate, filename and token against the documented values.